After moving the desktop app to Avalonia 12, the Linux input-method setup no longer compiles. It refers directly to Avalonia's D-Bus input-method types (the factory interface, the generic factory and the Fcitx X11 input method), and Avalonia 12 makes these internal. The Linux build needs to compile and start again. It must still detect which IM factory Avalonia has bound, and it must report clearly, not crash, when the Fcitx display hint can't be applied.

The current code names `IX11InputMethodFactory`, `DBusInputMethodFactory<FcitxX11TextInputMethod>` and `DBusHelper.DefaultConnection` directly. `StockFcitxFactoryType` is a plain `typeof`. The display-hint path resolves the factory from the locator, then binds a new `DBusInputMethodFactory<FcitxDisplayHintInputMethod>` and checks that the binding took effect. Avalonia 12 makes these types internal, so none of this compiles. `FcitxDisplayHintInputMethod` also subclasses `FcitxX11TextInputMethod`, so that class can't be built at all anymore.

For detection I'll look the types up by name in the Avalonia.FreeDesktop assembly through a small helper. `StockFcitxFactoryType` becomes nullable and is built with `MakeGenericType`. The locator lookup already takes a `Type`, so passing in the reflected interface type still works. I considered building the replacement factory through reflection as well, but the subclass can't exist against an internal base type, and emitting one at runtime is too fragile. So when `ShouldApplyFcitxDisplayHint` says yes, I'll log a line to stderr and leave the stock factory bound. `fcitxHintApplied` then stays false.

Edge cases: if a type name isn't found, `FirstOrDefault` returns null. The `!` on the interface lookup would then make `ResolveFromLocator` receive null, and that failure probably surfaces inside the existing try/catch. `Assembly.Load` and `GetTypes` can also throw. That is acceptable there for the resolve path, but `StockFcitxFactoryType` is a property and its callers need a check for null handling. The `FcitxDisplayHintInputMethod` class itself needs to go or be excluded, since it no longer compiles. A test should pin down that `StockFcitxFactoryType` resolves to a non-null generic over the Fcitx type with the current Avalonia package. It should also check that the hint path reports "not applied" and doesn't throw.